Connecting to a Wi-Fi network whose name contains characters such as &, <, >, ' or " does not work. The requested network is not recognised in the list of visible access points, and when a profile is written, its hex SSID comes from the escaped text in the system code page instead of the real network name. Also, when a connection attempt fails, a profile that this call just wrote is left behind. I want such networks found and connected correctly, and a failed attempt should not leave a stale profile.

In Connect, the requested name and password are passed through ReplaceForXML before the lookup and connect. GetAccessPoint then compares that escaped name, lower-cased, against each access point's raw Name, also lower-cased. For a plain SSID the two forms are the same. For an SSID containing &, <, >, ' or " they are not, so lookup fails. The comment above the escaping already claims the comparison is done in escaped form, but only one side of it is escaped. The simplest fix is to escape ap.Name the same way inside GetAccessPoint. Unescaping wifi_name would also work, but the escaped value is still needed for the profile XML and the password, so I keep the escaped form everywhere and change only the comparison. The match stays case-insensitive.

The second problem is the hex SSID in the profile. GetProfileNameAsHEX encodes ProfileName, which holds the escaped text, using Encoding.Default. The network driver matches on the raw SSID bytes. So a name like a&#38;b produces the hex of those escaped characters instead of a&b. Non-ASCII names also depend on the machine's code page. I will HTML-decode ProfileName and encode the result as UTF-8, so the hex matches the SSID the access point broadcasts. This relies on WebUtility.HtmlDecode accepting every entity ReplaceForXML produces. The numeric form in the example decodes fine, but I should confirm the rest. The <name> elements stay escaped, as XML needs, and the comment there has to describe the new behaviour.

Third, if the network is still visible after the attempt but not connected, Connect returns 8 at once. Any profile written by the call stays in the system. I will record whether this call asked to write the profile (the overwrite flag passed to accessPoint.Connect). I set that record just before the call, so it holds even if Connect throws. On the not-connected path I will call ForgetProfile before returning 8. ForgetProfile is given apAfterConnect.Name, the raw name, as the existing forget-and-return-9 branch probably does. I should check that ForgetProfile expects the raw name and not the escaped one. When overwrite is false, an existing profile the user already had is left untouched.

Tests should cover these cases. An SSID containing & or a quote must be found by GetAccessPoint. The profile hex for an escaped name must equal the UTF-8 hex of the original characters, including a non-ASCII case. A failed connect with overwrite true must remove the profile and return 8. A failed connect with overwrite false must keep the existing profile. Plain ASCII names must behave as before.